The host app's code files have collected a long tail of using directives for things they no longer touch: chart controls, advertisement scheduling, metadata plugins, MEF composition, player media helpers and similar. This clutter hides which libraries each file really depends on and makes the planned reorganisation of the page code harder to follow. In this file, the DownloadableContent import also names a type rather than a namespace. I want the imports trimmed to what is actually used, with the type imported correctly and behaviour unchanged.

This file sits in Zaldalin.Lanbevik.Playerapp.Host and pulls in a wide set of namespaces. Several look like leftovers from earlier features: DataVisualization.Charting, the AdvertisementScheduling and Metadata plugins, System.ComponentModel.Composition and its Hosting namespace, Utilities.Helpers and Player.Media. The other page files are getting the same trim while MainPage's wiring moves into an initializer that the constructor calls, so this is a good time to bring every file's header down to what it really needs. The DownloadableContent line is the odd one out. As far as I can tell DownloadableContent is a type, and a plain using cannot name a type. I'll turn it into a static import so its static members and nested types stay reachable without qualification.

I'd rather drop only the imports I can confirm are dead than reorder or regroup the whole header. Keeping the change narrow keeps it reviewable and makes any fallout traceable to a single import. The Path alias stays, because it settles which Path is meant.

The risky imports are those that only bring in extension methods or resolve a name quietly. Removing them doesn't always cause a clear "type not found" error. Sometimes the call just binds to another overload or extension instead. Utilities.Extensions stays, but I still need to check whether anything here relies on an extension from Utilities.Helpers, and whether the plugin namespaces supplied any attached types used from code. The test is that the project builds cleanly with no new ambiguity errors and that the player, download and tree-view features behave exactly as before.